MainForm3's names describe the work wrongly. The flag that picks between loading one chosen database and scanning a folder is called isExporting. The worker, the open handler and the related comments talk about exporting, when the form actually imports Notes data. Misleading names like these make the two load paths easy to confuse. The names and comments should say what the code really does.

When the open dialog closes with OK, the form sets isExporting and starts exportWorker running RunExportWork. The view-loading code then branches on isExporting. When it is set, the code reads only the single file in databaseFilePath. Otherwise it fills the tree from the folder picked in folderBrowserDialog. So the flag really means "one database was chosen", not "an export is running". I am renaming it to isSingleDatabase, the worker to importWorker, and the DoWork handler to RunImportWork. I am also fixing comments such as "Outside export mode" and the catch block that still sends failures to RunExportWork.

This is only a rename, so the branch logic and the order of setting the flag, clearing the tree and starting the worker stay exactly as they are. The designer wiring and the dialog-closed handler use these members directly, and the tests reach them by name through reflection, so they all have to pick up the new names too. The tests should cover both paths: with isSingleDatabase set, ImportNotesViews loads only that file, and with it unset, the folder scan runs.